The sticker and pose scenario tests currently accept some "SendMessage has no receiver" errors as expected noise. In the sticker test these are ToglleON, slotchangeLoad and Loadonly from the MY SET slots, and in the pose tests it is DustSelector's "select". Filtering them out hides real regressions, because any later missing receiver with one of those names would pass unnoticed. The tests should build scenes in which every message has a receiver, and then require that no engine errors occur at all.

In the sticker fixture, each Pretiyoko object is built with only a BoxCollider2D. Each Tiyoko button is a bare object under the canvas. So when the MY SET slot code sends ToglleON, slotchangeLoad or Loadonly, nothing answers, and the engine logs an error. Today the test works around this with a helper, OwnErrors, that drops any error whose text contains one of those three names. The pose fixture does the same for DustSelector's "select", through NoOtherErrors. The cause is not a production bug. The fixtures are missing the components that real scenes carry.

I want to fix the fixtures, not widen or keep the filters. The Pretiyoko objects need a SlotSave component. The Tiyoko buttons need SVGRenderer and ButtomCS. In the pose fixture, DustSelector is created with its DustSelector component. I'm inferring which component answers which message from the receiver names and the component roles, so I still need to check that SlotSave, ButtomCS and DustSelector really define those methods. Adding real components means their Start and Update now run in the tests. That could bring in new null references if they expect fields the fixture doesn't wire up, and I'll need to watch for that.

Once the fixtures are complete, both helpers go away and the assertions call the shared NoErrors. The J12 sticker test and the two pose tests will then pin down that the whole flow runs with an empty error list. That is stricter than before: any missing receiver or new exception now fails the test.